The crypt test that checks two coin-less turns fill a corner currently verifies the gold total by reaching into the saved snapshot's player inventory for a raw item id and quantity. That couples the test to internal storage details. The gold amount should instead be checked the way a player sees it: on the rendered game screen at the end of the run.

Today the test starts a run with ThreeCorridors(), takes a snapshot, checks the encounters, then pulls the single entry from Player.Inventory and checks that its ItemId is 1100 (commented as ITEM_GOLD_COIN) and its Quantity is 5. That ties the assertion to the inventory layout and a magic item id, and it never confirms that the HUD shows the gold. I want to assert on what is rendered. So I append a "screen" command to the corridor inputs, keep the output returned by Run.Start, and check that Run.LastScreen(output) contains "Board/Dungeon/HUD/Gold/Value: 5".

The encounter assertions stay on the snapshot, since the layout of the corridors is what they test. Adding "screen" at the end should not change any game state. I need to check that "screen" is a command the run accepts and that it dumps the HUD path in this format. It is also worth checking that the Single-element inventory check was not the only guard against stray items, because the new assertion only looks at the gold value.